The FontModel method that applies the default Myriad font is spelled "Myraid", and the typo spreads to every UI script that calls it. The name should read correctly, so the API is searchable and less confusing, with no change in behavior.

Right now FontModel exposes SetDefaultMyraidFont, which simply forwards to SetLanguageFont. The misspelling of "Myriad" is only in the identifier. The font it applies comes from fontDefs and fontMaterials for the current language, so nothing about rendering is wrong. The cost is readability: anyone searching for "Myriad" misses the method, and new callers either copy the typo or trip over it. I am renaming it in place rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one behavior, and the typo would live on.

A rename has to reach every caller at once, or the build breaks. Those callers include the confirmation panel in WeaponCustomizationMenuScript, plus MainMenuScript, ObjectiveContainerScript, WeaponMenuItemScript, Narrator and ObjectivePanelScript. I still need to search the project for any remaining "Myraid" references, including ones made by string or reflection. A successful compile and unchanged font rendering are the real checks here.